Vertical snapping lands in the wrong place when content children have a vertical pivot other than the centre: the view stops off-centre instead of centring the item. Separately, looking up which child corresponds to the nearest snap point can throw an index error when the content contains inactive children, probably when they come after the last active one. Both should work for any pivot and any mix of active and inactive children.

The snap point for each child is the offset of the child's centre from the viewport centre. The comment and the horizontal formula both move from pivot to centre by adding size times (0.5 - pivot). The vertical formula subtracts that term, so it is correct only at pivot 0.5. For any other pivot it shifts by the wrong sign, putting the item off by twice its pivot offset in the wrong direction. I'm making the vertical term match the horizontal one. The viewport half-height term and the "1 +" normalisation follow y growing downward, and I leave them as they are. A test should use a vertical list whose children have pivot y of 0 and 1 and check that each snap centres the child.

In the child lookup, snapIndex counts only active children, but the condition reads snapPoints[snapIndex] before checking activeSelf. Once every active child has been passed, snapIndex probably equals snapPoints.Length, and the next inactive child causes an out-of-range read. I'm putting the activeSelf check first and adding a bounds guard before the array access, so inactive children never touch the array. A test should cover inactive children placed before, between and after the active ones, and should confirm that the returned index is the right child index.